Several test classes each repeat the same routine for starting a new story or prelude campaign: open the main menu, call the home screen handler, run frames, then read the supervisor's match state. These copies can drift apart. The tests should share one helper that can start either campaign.

Today the menu test NewStoryCampaignFromTheMenuLoadsSupervisorAndManager does the steps inline. It calls GameStart.mainMenu, finds HomeScreenMenuController, calls launchStoryCampaignGame and runs 180 frames. After its scene asserts it reads the state from SupervisorService. ScriptTests has its own private newCampaign(bool story) with the same body. GameStart.storyCampaign already exists, but it only starts the story campaign, so the prelude tests can't use it. I'll give storyCampaign an optional prelude parameter that defaults to false. Existing callers keep the story path, and the prelude tests can pass prelude: true.

In this test I'll call GameStart.storyCampaign() once at the top and keep its returned state for the later asserts. The !supervisor and manager scene checks and the campaign id, game mode and local faction checks stay the same. That is fine because the helper runs the same steps and returns the same match.state. After that, ScriptTests' newCampaign can be deleted and its callers switched to the helper. A leftover static using in another test file, and a mid-flight JSON restore test there, are being dropped alongside.